The pixel value grid in the line profile window lays out its cells wrongly when the data format is 48-bit BGR or RGB. Cells widen to fit the longer values, but the number of columns is still based on the old width until the window is resized, so cells overflow or the centre pixel shifts. Separately, closing the form is always cancelled and the form hidden, even when the application or Windows is shutting down, which can block a clean exit. The grid should always match the current format, and only a user close should hide the form.

In the paint handler, gridCols is already set when painting starts, and mt, the centre offset, is derived from it as (gridCols - 1) / 2. Only inside the cell loop, when DataFormat is BGR_48Bit or RGB_48Bit, does rectWidth get set to 200. The existing comment says gridCols is only recomputed from rectWidth on the next resize. So the first paint after a switch to 48-bit uses the old column count with wider cells. Switching back never shrinks rectWidth from inside the loop. My fix is to set rectWidth at the top of each paint, 200 for 48-bit and 120 otherwise, and then set gridCols to pbDisplay.Width / rectWidth before mt is computed. The width and the column count then always agree, and no format-change hook is needed. The assignment inside the loop becomes redundant, but it is harmless, so I keep it and correct its comment. The resize handler probably computes gridCols too; it still needs a look, but paint now overrides it.

In the closing handler, I only cancel and hide when CloseReason is UserClosing. For any other reason I return early and let the close proceed. A test should check the column count after a format switch without a resize, and that a non-user close is not cancelled.